At the shipment exit step, when the operator cancels or closes the seal/market-number dialog, the shipment is still saved and they are told "Spedycja nr … została zakończona." This is wrong: a cancelled dialog should leave the shipment untouched and show no confirmation. Also, when saving fails, the error only goes to the log and the operator sees nothing. A plate that matches several confirmed shipments is silently treated as "no shipment". The operator should see an error in both of these failure cases instead of silence or a misleading result.

Right now the exit handler creates a DialogShipSealMarket and sets SealNo and State = 2 only when ShowDialog returns OK. After that block, though, it calls DataContext.SubmitChanges() and shows the "została zakończona" box no matter what the dialog returned. So a cancel still submits and still claims the shipment is finished, even though State was never changed. The dialog is also never disposed. The catch block only calls _logger.Error, so a failed submit gives the operator no feedback at all. In the lookup by plate, Single is wrapped in a catch that returns null. That makes "no match", "two confirmed shipments on one plate" and a database failure all look the same.

I'll wrap the dialog in a using block and move the submit and the confirmation inside the OK branch, so a cancel does nothing. The catch will show "Wystąpił błąd podczas aktualizacji danych" before logging. For the lookup I'll switch to SingleOrDefault and rethrow from the catch. The empty case still returns null, which the existing else branch handles. Duplicates and database errors now reach the caller. I prefer this to returning null with a log entry, because a duplicate plate is a data problem the operator should see, not a "not found". I should check that every caller of the lookup runs inside a try that reports errors. In this handler it does. Other callers need a look. ShippingInfo.GetShipping has the same silent-catch pattern, so it will show its own error and dispose the view instead of locking with a placeholder.

Tests should check two things. Closing the seal dialog leaves State at 1. Confirming it with "PL5" sets State to 2, stores that SealNo, and shows the "została zakończona" message. A test for ShippingInfo with a missing ID should expect the error text and no session lock.